The word read/write boxes on the register map panels, this one included, check the address against a fixed limit of 3070, whatever device is selected. A device whose image is smaller or larger is handled wrongly. The allowed range should follow the selected device's actual image.

Today this control's word read and write handlers pass 3070 as the maximum address to the shared helpers ReadWordText and WriteWordText on AcadiaR1RegisterMapUC. The other register map controls pass the same value. The helpers clear the low bit of the address with And &HFFE and reject anything above that number. They then index Device(SelectedDeviceIndex).Buffer at addr and addr + 1. The number has no link to the buffer. A smaller image would probably throw on indexing, and a larger one refuses words it really holds. I'd rather drop the parameter than have each caller work out a per-device value.

The helpers should check that addr + 1 lies inside Device(SelectedDeviceIndex).Buffer.Length, because the high byte lives at addr + 1. All three callers have to lose the 3070 argument together, or the build breaks. A test should show three things. First, the word at Buffer.Length − 2 reads and writes. Second, the next even address returns False without touching the buffer. Third, an odd address still maps to its even neighbour.